The RemoteFtpFileSystem class in the RFS namespace keeps its FTP client in a private field named `_fc`. That name says nothing about what the field holds, so the class is harder to read, especially in the long `BeginDownload` call and the `Terminate` property. The field should have a descriptive name. Other cryptic or inconsistently cased identifiers are being cleaned up across the project at the same time, and this is part of that tidy-up. Behaviour must not change at all: login, download, termination and event handling should work exactly as they do now.

The class holds one `FtpClient` instance in the private field `_fc`. The constructor creates it from the url, user name, password and retries, then attaches the `FtpClientStatus` and `FtpClientError` handlers before any login or download can start. `Terminate` reads and writes straight through to the client's `Terminate`. `Init` calls `BeginLogin` on it. The copy method calls `BeginDownload` and builds the local path by keeping only the part of the remote name after the last backslash or slash. `_fc` is the only unclear name here, and I want it named for what it is, `_ftpClient`, to match the rename of `_FTPSsettings` to `_ftpSettings` elsewhere.

This is a pure rename inside one class. The field is private, so nothing outside the class can depend on it. I'll rename the declaration and every use: the `Terminate` getter and setter, the constructor assignment, both event subscriptions, `BeginLogin` in `Init`, and `BeginDownload`. I'll leave alone the order in which the handlers are attached, the path expression and its comment, and the other private fields `_url` and `_loggedIn`. The callback methods and `GetFiles` probably use the client too, so I need to search the whole file for `_fc` and make sure no reference is left. A leftover would fail to compile, so the compiler catches it anyway. I also need to check that the new name doesn't clash with anything already in the class.

No new test is needed beyond building and running what already exists. The points worth confirming are that `Terminate` still reaches the client, that the status and error handlers still fire during login, and that a download of a name like "a/b.txt" still lands at the same local path as before.